Issue 32, job 2 needs coverage: F2 in the Simple GUI should pass a typed card to the profile's discount chain. A SymeRen card's coupons should discount a line, with redeem sent on close. A MeltaZa code should be validated, with its use queued on close. An expired FenneLin card should be refused. Tests for these need to start and stop a till the same way the child-form tests already do.

In ChildFormTests, StartGui builds a till database from a name plus extra profile rows, applies its settings and returns a running SaleForm. Stop logs out of the domain service and closes the device manager. Both are private statics, so only that class can use them. The new discount-card tests need exactly this setup: a profile row for DiscountName, a child StdDiscount row, then driving the form with Enter, F2 and F5. Afterwards the till has to be shut down cleanly so the next test starts fresh.

Copying the helpers would let the two setups drift apart. Moving them into a shared base or fixture is more churn than the job needs. So I'll make both helpers internal and call them as ChildFormTests.StartGui and ChildFormTests.Stop. Their bodies stay the same, so the existing child-form tests behave as before. The new tests must call Stop in a finally block, because a failed assertion otherwise leaves the session and devices open for whatever test runs next.